The rich-text style wrapper can set italics through FontStyle, but the value cannot be read back, and there is no way at all to read or set font weight. Callers need both so they can inspect and round-trip text styling, such as boldness.

Today FontStyle on the style wrapper has only a setter. It calls Module1.RichTextStyleSetItalic on m_pStyle with true only for FontStyle.Italic and false for anything else, then calls GC.KeepAlive(this). I want a getter that maps the native italic flag back to Italic or Normal. Because the setter folds every non-Italic value into off, reading back after setting something else will give Normal. That matches the native state, so I accept it rather than try to remember the original enum value.

I also want a FontWeight int property built from Module1.RichTextStyleGetFontWeight and RichTextStyleSetFontWeight. The doc comment gives the range as 100 to 900. I don't check the range myself. Instead I pass the native result through Error.ThrowIfError, so out-of-range input should probably surface as an exception. Every accessor keeps the object alive past the native call. The native bindings still need a look to confirm that they exist. Tests should cover italic round-trips, weight 400 and 700 round-trips, and rejection of an invalid weight.